In the currency shop view, the total price is quantity times unit price in int arithmetic. With quantities up to 99999 and a large unit price, this overflows and can show a negative or wrong total. The total should stay correct, or sensibly bounded, for any allowed quantity.

The method that recomputes the total converts TotalAmount and SinglePrice to int and assigns amount * price directly to TotalPrice. Both operands are int, so the multiplication happens in 32-bit arithmetic. Once the product passes int.MaxValue it wraps around, and the shop can display a negative or garbage total. The doc comment on TotalPrice even admits this, noting that very large values can overflow because quantity can reach 99999.

I want to keep TotalPrice as an int rather than widen it to long. The property is probably bound to UI and read elsewhere, and changing its type would ripple further. So I'll multiply in long by casting one operand, clamp the result to int.MaxValue with Math.Min, and cast back. I'll also update the comment so it says the value is capped instead of warning about overflow. A test should check that 5 × 120 still gives 600, and that 99999 times a large price gives int.MaxValue rather than a negative number.